When a new ISD.xml is created, its xml-stylesheet instruction points to stylesheets\BeltaraISD.xsl, but startup writes the stylesheet under a different name. The document then names a stylesheet file that does not exist, so it cannot be styled. The written file and the reference should match.

On startup, ZenraRix builds xslDir as the database folder plus "\stylesheets", creates that directory if it is missing, and sets xslFile to TekISD.xsl inside it. When it creates a new ISD.xml, though, the XmlTextWriter emits a processing instruction with href 'stylesheets\BeltaraISD.xsl'. The two names disagree, so a viewer that follows the href finds no file. The comment above that instruction claims both names are BeltaraISD.xsl, which hides the mismatch.

I could change the href to TekISD.xsl instead. But the href is already in documents that were created before, and every other name in play here is Beltara. So I rename xslFile to BeltaraISD.xsl and rewrite the comment to say plainly that the href names the file written above. Existing installs probably keep a leftover TekISD.xsl, which is harmless. I still need to check how xslFile gets written, so I know that BeltaraISD.xsl will actually be created on those installs. A test should start the class on an empty folder, then confirm that stylesheets\BeltaraISD.xsl exists and that the new ISD.xml's href resolves to it.